When the updater moves an installed game's registry entries from the machine-wide store to the current user, only the uninstall entry gets moved. Keys that the game lists in its own release data under b0's register stay behind in LocalMachine. If the game has no register list at all, or a listed key's parent path is missing, the move can fail outright. All keys the game declares should end up under the current user, alongside the uninstall entry. Separately, there is no test showing that an installation sitting beside the updater has its top-level folders moved, whole and with nested content, into the user's launcher folder.

Right now moveGameKeys reads the game's JSON and gathers the installation registry keys, which is where the uninstall entry comes from. It mixes those into release_content.b0.register and then hands only the installation list to moveKeyListToCurrentUser. The mixed list is built and then thrown away, so anything the game declares in its own register list never moves. The existing test does not catch this. It installs a game whose b0 is an empty Actions and checks only the uninstall key, so it passes whether or not the game's own keys would move.

The fix I want is to move the mixed list, b0.register, because that is the full set of keys the game owns. A second option would be to call moveKeyListToCurrentUser twice, once per list. I don't want that, because mixRegistriesKeys exists to combine them, and probably to avoid duplicates, so moving the combined list is simpler. Two edge cases come with it. First, register can be null when a game declares nothing, as in the current test data, so I set it to an empty list before mixing. Second, a declared key's parent path may not exist in the x64 or x32 LocalMachine store. In that case OpenSubKey on the path returns null, and the following OpenSubKey on rk.name would throw. A null-conditional there turns a missing parent into the existing "originalKey is null, nothing to copy" branch.

For the test, I'll extend the existing uninstall-key case instead of adding a new one. The game gets a register list with one KEY entry, path Software\SomeCo and name SomeGame. I then lay out both that key and the uninstall key in Mono's file-backed registry under the sandbox's LocalMachine folder, as lower-cased folders each holding a values.xml. After the updater runs, each key's LocalMachine folder must be gone and its values.xml must appear under the home's CurrentUser registry with the DisplayName value intact. The launcher must still log that it started. A loop over both keys keeps the assertions the same for each, and passing the key as the assert message shows which one failed.

I also want coverage for a related path: an installation found next to the updater, with its gamedata.db in the app folder, gets its top folders moved into the launcher folder. I'll build that by hand. I take the 1.0 release, add a release file at data/sub/deep.txt listed first, and add an extra unlisted data/settings.txt. The test should pin down three things: the unlisted file still arrives, because the whole top folder moves and not only listed files; the nested subfolder comes along; and the source data folder is gone afterwards.

Under Mono the move probably stops at the first file's ACL, after the first folder has moved, so I don't expect the updater to exit cleanly. I'll start it without waiting for it to exit, poll until settings.txt shows up in the launcher folder, and then check the rest. Listing the data file first makes data the folder that gets moved before the stop. Whatever else the move touches will still need a look, but this test only asserts on data.